The helper that builds a reader frame (header, length, id, data, XOR checksum, CR LF) lives only in the test project's TestReaders class. The reader simulator is the natural owner of the wire format, but the tests build their expected frames separately from it. If the two ever disagree, the tests would check against a format the simulator does not speak. The frame builder should have one home next to the simulator. Every test that scripts or expects a frame should use it, and the frames the tests produce must stay byte-for-byte the same.

Today TestReaders.Frame builds a buffer eight bytes longer than the data. It writes the header and a second byte of 0x5A for an 0xA5 header or 0x9B otherwise, leaves byte 2 at zero, and puts the total length in byte 3 and the id in byte 4. The data goes in from byte 5. It XORs bytes 2 up to the end of the data into the checksum slot and ends with 0x0D 0x0A. The scripted-reader tests use it for canned replies and for expected requests, such as the 0xE4 name request whose payload is "Gate\0".

This is wire-format knowledge, so it belongs with ReaderSimulator rather than in a test utility. The simulator probably frames its own replies, and it still needs a look whether that code can share the same builder. I am moving the routine onto ReaderSimulator as a public static method rather than leaving a forwarding stub in TestReaders. A stub would keep two names for one thing. The body moves unchanged, so every frame the tests build stays exactly as it is now.

Every caller has to move over. In this file that means the unknown-configuration test, the test that falls back to the older name command, and the network-settings test, which already uses ReaderSimulator. The comm tests need a using for the ReaderSim namespace, and the shutdown test in another file needs the same call change. The refused-command frame and the "unknown command" fault stay as literal byte arrays, because they are deliberately odd frames the builder does not make. The existing assertions on scripted.requests, and the faulty-reply cases that flip the checksum at index 8 or the trailer at index 10, already pin the layout. If they pass without edits, the move kept the format the same.